The SDK's public surface still uses the old "TaldaTo" name: the root namespace, its sub-namespaces, the manager class and the account type with its id property. These should read "BravelyAccount" everywhere, so that consumers see one consistent product name, matching the Bravely-prefixed types already in use.

This file holds the DPoP signer, which owns the long-lived ES-256 P-256 keypair. Today it declares the TaldaTo namespace, imports TaldaTo.Internal, and its doc comment points at TaldaToManager. The rename is project-wide. The namespace becomes BravelyAccount, its sub-namespaces (Internal, Authentication, Identity, Offer, Onboarding, Storage) follow, the partial class becomes BravelyAccountManager, the account record becomes BravelyAccount, and TaldaToId becomes BravelyAccountId. If I missed this file, it would sit in a different namespace from the manager. The cref would also no longer resolve.

So here I only change the namespace, the using directive and the cref. Code and behaviour stay as they are: key persistence through IBravelyStorage, the in-memory fallback and PersistenceFailureReason. The type named BravelyAccount now shares its name with the namespace, and code inside the namespace resolves it as the type. Other partial files, global:: qualifiers and nameof uses change the same way, and I still need to search the whole project for any leftover TaldaTo. A build with the cref checks enabled, plus the existing tests, should pin this down.